The Bthome script hides several GUI elements by setting their alpha to zero: the button itself on a space press or tap, and then BtPlay, Logo and Instructions. Each time it first declares a one-off int local (vAlpha, instAlpha, logoAlpha, ButPlayAlpha) holding 0 and assigns that to a float alpha. These throwaway variables add noise and suggest the values might differ or be tuned. The hiding should read plainly, with identical behaviour.

Right now every hide block follows the same steps. It declares an int set to 0, copies the element's Color, assigns the int to the copy's a component, and writes the color back. This happens in both branches that call fadeAndLaunch, and three more times for BtPlay, Logo and Instructions before HideGui starts. None of these locals is read anywhere else or changed between its declaration and its single use. So they are just a literal 0 with a name. Some names are also misleading: ButPlayAlpha is used for Instructions, not the play button.

My plan is to assign 0 directly to the a component and drop each local. The int-to-float conversion of 0 gives 0f either way, so the resulting colors are identical. I keep the copy/modify/write-back pattern because Color is a struct: the value has to be written back to guiTexture.color or the element's color. I considered extracting a small helper that zeroes an element's alpha, since the pattern appears five times. But it would have to accept both the guiTexture and the separate fields, and that is more churn than this cleanup calls for.

Nothing outside these blocks depends on the removed names. The comments in French and English stay, since they describe why the hiding happens, and that is unchanged. A test would only need to confirm that after the space/tap path and after the launch path, guiTexture, BtPlay, Logo and Instructions all have alpha 0 while their RGB components are untouched.